The module task processor no longer fits the module install and uninstall messages. Those messages now carry a single module id rather than a list of modules, so the processor's migration lookup and progress labels are written against a shape that is going away. The application manager and output publishing calls it makes also need updating to their current parameters. On install or uninstall, the migrations registered for the named module should run. The progress label should name that module, or say "Unknown" when no id is given. Completion should still be reported afterwards.

Today the install and uninstall handlers pick migrations by filtering `_onInstallMigrations` and `_onUninstallMigrations` for keys that equal any `Name` in `message.Modules`. They build the task label by joining those names, or use "Unknown" when the list is null or empty. The filter is odd in that it calls `message.Modules.Any(...)` with no null check. A message without modules would probably fail inside the `Where` before the guarded label is ever built. The label code is defensive about something the filter never tolerated.

The messages now identify one module through `ModuleId`, so the filter becomes a direct comparison of each key with `message.ModuleId`. The labels become `message.ModuleId ?? "Unknown"` in all four places: the "No migrations found" and "Executing migrations" tasks, in both the install and uninstall paths. That keeps the label text in its existing form, "...for Modules: [...]", and only changes what goes inside the brackets.

The dictionaries ignore case, so a `TryGetValue` lookup would be shorter. But that would quietly make matching case-insensitive, and the existing comments spell out that matching is ordinal and case-sensitive through `==`. I keep the `==` comparison so behaviour does not shift as part of a message-shape change, and I keep that rule in the comments. The old note about migrations running in dictionary enumeration order rather than message order no longer means much. Since the dictionary is case-insensitive, at most one key can equal a given id exactly, so I drop that sentence instead of carrying a stale remark.

Edge cases follow from the new shape. A null `ModuleId` matches nothing, because no dictionary key is null. The result is the "No migrations found for Modules: [Unknown]" task followed by the usual completion, instead of a null dereference. An id whose case differs from the registered key also falls into the "no migrations" branch. That is consistent with the old name matching, but a caller might find it surprising, so the comment should stay.

Two other calls in this class need attention. `CreateApplicationManager` now takes an extra argument and `_outputManager.Publish` takes one more parameter, so the processor has to pass something. I pass an empty collection `[]` to the first and `null` to the second. The intent is that this path behaves as before and contributes nothing new. I still need to check in those methods that empty and null are the neutral values rather than triggering different handling. Several usings are no longer needed: the persistence input namespace, the SoftwareFactory extensions namespace and the task tracking services namespace. Removing them keeps the file clean, though I should confirm nothing else in the file resolved through them before dropping them.

A test should register migrations under a key such as "Foo.Module". It should check that an install message with `ModuleId` "Foo.Module" runs exactly that migration, and that "foo.module" runs nothing and produces the "No migrations found" task. A message with a null id should produce the "[Unknown]" label without throwing and still send completion. The same three cases should be repeated for uninstall, since the two paths are separate code and could drift apart.